Each branch of the switch on SpownPlace declares its own throwaway out variable (a, b, c, d, e, f) when calling TryAddItem, and none of them is ever read. This clutters the code, may raise unused-variable warnings, and suggests the values matter when they do not. The calls should make plain that the out result is ignored, and their behaviour should stay exactly as it is.

In the switch over SpownPlace, each case calls TryAddItem on a different container: mainInventory, the hotbar's m_HotbarContainer, and the helmet, oxygen tank, battery and water containers. Each call passes itemEquipment.databaseName and itemEquipment.stack and declares a fresh out int with a single-letter name. Within the cases shown, none of those variables is read after the call. Their names only exist so each declaration is distinct. I still need to check that nothing later in the method reads them. That is unlikely, because a variable declared by an out argument inside a case section is not in scope outside the switch.

The cleanest fix is to use the discard out _ in every case. It states that the result is ignored, and it stops needing unique names, so a case can be added later without inventing another letter. I could instead declare one shared variable before the switch, but that keeps an unused local alive, so discards are better. The return value of TryAddItem is already ignored in every case, and I am deliberately leaving that alone so behaviour does not change. Discards need C# 7, which the project probably supports, and the build will confirm it. There is nothing new to test. The existing behaviour of adding an item to each SpownPlace target should stay exactly the same.